When the player window is enlarged on Mono, the tool strips joined to the player (the module strips and the player control bar) end up overlapping the 3D view instead of staying above it. They should remain above the view at any window size so that their buttons and the view stay usable.

Module strips are joined at row 1 of the player's top tool strip panel through Display.ShowToolStrip. Mono's ToolStripPanel sizes itself as a flow of its strips at the current width, yet it keeps the strips in the rows of its first layout. When the window widens, the panel probably decides the strips fit in fewer rows and shrinks. The strips still sit in their original rows, so the lower ones slide under the ContentPanel. The fix belongs in the player control's constructor, right after InitializeComponent: I turn off AutoSize on toolStripContainer1.TopToolStripPanel so the panel takes the height of its rows. I prefer that to relaying out the strips on every resize or fighting Mono's flow logic, because it is a single setting.

The test builds a Display in a small form, joins two strips at row 1, then grows the form to 1500 by 950. It checks that each joined strip and the PlayerControlToolBar end at or above the top of the container's ContentPanel. The pointer is moved to the screen origin first, because a pointer over the view needs the program's tools, which the test doesn't set up.